When a cash-up takes in sale returns, saving it links each return to the cash-up as if it were a sale. Reading the cash-up back lists the returns among its sales, and deleting it does not release them properly. Returns should stay the cash-up's returns and be released correctly on delete.

Persist loops over cashUp.ReturnSaleInvoices and writes each one with daoInvoice.UpdateAsync(invoice, "CashUp", cashUp). That is the same field the sales go through, even though ReturnSaleCashUp is set in memory. In the database the return therefore points at the cash-up as a sale, so GetInvoicesBy(cashUp, …) probably returns it alongside the real sales. Its ReturnSaleCashUp is never stored. I'll write the "ReturnSaleCashUp" field instead, keeping the IsCashedUp update as it is.

Delete has the matching problem. It iterates cashUp.ReturnSaleInvoices, but a cash-up loaded from storage may not have that collection filled, so the returns wouldn't be released. Before that loop I'll load the returns from the database with a new InvoiceDAO query on ReturnSaleCashUp.Id. The existing null check still guards the loop.

The test should save a sale and a sale return and cash them up with ShowSaleReturn on. Before persisting it should assert that the return is in ReturnSaleInvoices, and after persisting that GetInvoicesBy(cashUp, true) yields only the sale and the stored return's ReturnSaleCashUp.Id equals the cash-up's Id.